The plug-in container's timing code uses a bare `Timer` name. In a file that also imports WinForms and docking namespaces, that name can clash with a Timer type, so the build breaks or depends on how names happen to resolve. The same goes for the plug-in manager's loops over `LoadedPluginsUnique`, which rely on inferred loop variables. The code should compile under stricter settings, and the timings and log output should stay as they are.

Right now `PlugInContainer` records the time in the `PlugInIcon` getter and in `CreatePlugIn` by reading `Timer`. It means the Visual Basic seconds counter. But the file imports docking and probably WinForms namespaces, and those bring a `Timer` type into scope. That name is at best unclear to a reader. Depending on the imports and project options, it can also fail to resolve as the property. I plan to write `DateAndTime.Timer` at all four call sites. That names the module member directly, and the `m_GetIconTime` total, the debug print and the `LogDebug` CreateTime message keep their current values and form. Adding an alias import instead would change every file's name resolution more than needed.

In `PlugInManager`, the loops in `SelectedGraphElementsChanged`, `GraphDocChanged`, `InitializePlugIns` and `CollectedDataChanged` declare `Plugin` without a type. With inference off, that variable would probably be Object and the member calls would be late-bound, so I give each loop an explicit `As PlugInContainer`. Other loops in the project may follow the same pattern and still need a look. The main check is a clean build under Option Strict On. Beyond that, a test should confirm the icon load-time debug line and the CreateTime log entry still appear with sensible non-negative elapsed values.